When several files already exist and the user presses OK in the file list without picking one, the chooser should back out with an empty name, just as Cancel and X do. It should not return a file the user never chose.

DoOK walks listViewFiles.Items and sets SelectedFilename only for an item that is selected. If nothing is selected, the loop never assigns it, so the field keeps whatever it held before. That is probably a stale or default value rather than the empty name the callers treat as "backed out". The simplest fix is to clear SelectedFilename to "" at the top of DoOK. Then the no-selection case gives the same result as Cancel without a separate check after the loop, and the OK button can still be pressed. While I'm in the chooser, the FormQuestion dialogs it shows for one file and for several files are never disposed, so I'll dispose each one in both branches before returning.

The test extends ChooserTakesNoneOneOrSeveralFiles. It goes past a real pick and a close, then runs the several-files path again. This time it clears the selection on the first list item, which the list appears to preselect, presses Return, and asserts that Choose() gives "". Running it after a real pick means it would catch a leftover name.